In the shortcut-updating code, two routines search both the per-user and the all-users Start Menu "Programs" folders. The all-users path sits in a local called `startMenuPath2`, and that name does not say which folder it holds. Readers have to trace it back to `CommonStartMenu` to understand the search. The variable should have a descriptive name in both routines, with behaviour left unchanged.

Both routines, one reading `iconStr` from `args[4]` and one reading `path` from `args[2]`, build `startMenuPath` from `SpecialFolder.StartMenu` plus "Programs". They build a second path from `SpecialFolder.CommonStartMenu` plus "Programs" and store it as `startMenuPath2`. Then they put both into a `paths` array and loop over it. Each iteration checks whether the directory exists, and a comment in the first routine notes that a missing per-user folder still leaves the all-users folder to be searched. The "2" suffix hides that distinction, so I'm renaming the local to `commonStartMenuPath` to match the `CommonStartMenu` folder it comes from.

I keep the change to a plain rename in both places and leave the duplicated setup alone rather than pulling it into a shared helper. A helper would be a separate refactor, and this edit should stay small and clearly behaviour-neutral. The array order stays the same, per-user first and then all-users, so search order and any first-match behaviour are unaffected. The variable is local, so nothing outside these methods refers to it. A build is the main check. If tests exist, they should confirm that both folders are still searched in the same order and that a missing per-user folder still falls through to the common one.